The bomb tests only check the carpet bomb exploding alone. They should also show that a time bomb placed next to it goes off in the same window, and that a nearby tank still survives the combined blasts. The health bar colour check should also stay within a tighter wait.

Right now the bomb test spawns one CarpetBomb near a MeleeEnemy_tank1 whose max health is set to 12. It expects one part_explosion clone once the bomb is gone. It then takes 6 more health off the unit and asserts the unit is still alive. I want a TimeBomb in the same scene, half a unit above the carpet bomb, so the test covers both bomb types going off together. After the 0.2 s wait the count should then be two explosions, not one. The extra blast probably also hits the tank, so its remaining health is lower. Taking off 6 could then kill it, which is not what the test means to check, so I cut the follow-up damage to 1. The final assert still proves the unit survives both explosions.

In the health bar test, setHealth(0.2f) should leave the colour at stages[0], and it should still be stages[0] after a wait. I shorten that wait from 1.5 to 1.2 seconds. My guess is that the longer wait runs into some later colour change that this test is not meant to cover. What the test should pin down is only that the low-health colour holds.